When a school is added and its push settings are sent, a result of "-37" is treated as an error. That result only means the school has a password. The customer is then saved again with push not initiated, and a message is shown. A school with a password should be accepted like a normal success.

Right now, after saving the customer, the loop awaits l_enews.cf_set_settings_by_customer with push_done "Y". Any result other than "0" is taken as a failure. It then sets push_initiated to "N", saves the customer again through App.AppSettings.cf_add_customer with false, and shows the message. A "-37" comes back when the school has a password. That is not a failure of the push setup, but it currently undoes the flag and alarms the user.

The smallest fix is to accept "-37" alongside "0" in that one condition and update the comment to say why. I would rather not remap the code inside cf_set_settings_by_customer, because other callers may still need to tell a password-protected school apart. It needs a look whether other call sites compare the result with "0" in the same way.

A test should check three things. A "-37" result leaves push_initiated "Y" and shows no message. A "0" result behaves as before. Any other result still resets push_initiated to "N" and shows the error.